Tapping the charged big skill button (Btn_Skill_1) does not cast its skill the way a tap should. A plain press and release with no drag ought to cast skill 20202, the circle reaching 12, aimed straight at the foe in range. Right now a tap seems to be treated as the start of a drag, so the cast is lost or aimed wrong. Quick taps are the common way players fire skills.

In SkillJoystick, the pointer-down handler stores pointerId, cancels any pending DelayShowRange, schedules it again 0.1s later, and then calls OnBeginDrag(e) itself. That manual call makes every press behave like the start of a drag, even when the EventSystem never sends a drag. When the finger lifts on the same spot, the release probably goes down the drag path with a zero offset. So it doesn't go down the tap path that auto-aims at the nearest foe. The cast comes out wrong or never comes at all. I will drop that call and let the EventSystem send OnBeginDrag only when a real drag starts. I prefer this to adding tap-detection guards inside the drag handlers, because the joystick already implements IBeginDragHandler and the manual call is the only thing mixing up the two paths. One thing to check is whether some state that OnBeginDrag used to set on press is needed for real drags. The EventSystem should still call it before any OnDrag, but I should still look.

The test should use a single foe 2 away on +X while the role faces +Z. That way a cast along the facing direction can be told apart from a cast aimed at the foe. It fills Me's energy to charge Btn_Skill_1 and waits for the stick to be enabled. Then it sends OnPointerDown, waits one frame, and sends OnPointerUp with the same position. It asserts that the foe receives sc_obj_skill_use for 20202 from Me, with a forward vector within 1 degree of the direction to the foe.